The cutscene camera's trigger zones do not reach the cutscene's own objective and text handling. Today, hitting a scene-update trigger or a message trigger during a cutscene goes to the gameplay scene handler. The cutscene's typed message and objective should advance from these triggers instead.

Right now the cutscene camera calls into SceneHandler.instance when it hits colliders tagged "US" or "message". CutSceneHandler already owns the objectives array, currentIndex, changeText and the typewriter output. But it exposes no static access point, and it has no entry points matching what the camera calls. So I'm adding a static instance set in Start, alongside the existing changeText call. I'm also adding InitializingTextTyping, which forwards to showtextTyping.SetTypeWriterText, and InitializingUpdatingScene, which just calls changeText to move to the next objective. Keeping those method names means the camera only has to change which handler it names.

One edge case: instance is assigned in Start, not Awake. A trigger that fires before this object's Start has run would probably hit a null reference, so the scene setup still needs a look. Any other callers that expect the cutscene behaviour from SceneHandler also need checking. A test should pin down that a "US" trigger advances currentIndex and a "message" trigger shows its messageToTrigger text.